Three helpers in SkinResources have meaningless names: rgu, rgv and mde. Callers such as the team slot banners, the slider follow circle and icon rows can't tell what they get back without opening the class. Give them descriptive names, and change no behaviour.

Today rgu returns whether DefaultSkin.Version is at least 2. That is exactly what UseNewLayout already does. rgv returns the skin's "Accent" colour, or PrimaryAccentColor when the skin doesn't set one. mde(name, fromSkin) returns the named skin colour only when fromSkin is true and the skin defines that name. Otherwise it returns Color.White. I'll rename them to SkinVersionAtLeast2, GetAccentColour and GetSkinColour. Merging rgu into UseNewLayout is tempting because the bodies are identical. But the two names say different things, and the banner offset of 107 versus 97 in TeamSlotScreen is about skin version, not layout. So I keep both as a plain rename.

Every caller has to follow: SliderObject's follow-circle colour, both banners in TeamSlotScreen along with the comment there, and IconRow's label. I still need to search the project for any other callers. Tests should pin down that a skin without "Accent" gives PrimaryAccentColor. They should also check that GetSkinColour returns white both when fromSkin is false and when the name is missing.